Under Mono, the settings and edit dialogs close as soon as OK is clicked, even when a required field such as the allowed email address is blank. The validation warning still appears, but the user can't correct the entry. Failed checks should keep the dialog open, as they already do on Windows.

Right now OkButton_Click shows a warning and sets DialogResult to None when AllowedEMailAddressTextBox is blank. That relies on OkButton having DialogResult.OK and the form closing only after the handler returns. Under Mono the button's DialogResult closes the form before the handler runs, so resetting it to None comes too late. The same pattern is probably used in every dialog in the project.

The fix is to stop giving OkButton a DialogResult. Setting it probably happens in the designer code, which still needs a look. Instead, the handler sets DialogResult to OK itself, right after it writes AllowedEMailAddress into sMSTextMagicEMailConfig. Failed checks then just return with None, and a full pass closes the dialog. Cancel still leaves the config untouched. The comments that describe None as overriding the button's result need rewording. The other dialogs need the same treatment, including any early-return success path, like the one that resets everything when all seven text boxes are blank. A test should check that a blank address leaves the form open with the config unchanged, and that a valid entry closes it with OK.